Several data-access classes carry the same code, each copy written separately. One block stamps a saved record with the current time and the saving user: CreateBy for "add", UpdatedBy otherwise. A second private helper turns a query's rows into an "ok" response. Each copy can drift from the others. Both behaviours should live in one place on the shared connection class, and every caller should keep behaving exactly as it does today.

The save methods saveBrand, saveRouteMaster, saveBrandType, saveFirstTenderType and saveTransporter each run the same steps when param.data is non-null. They set STAMP to DateTime.Now, compare mode to "add" ignoring case, and set CreateBy or UpdatedBy to conUser.user. Then they call SaveInDatabase. Some account and unit classes also define private List and List<T> helpers that wrap Run around QueryAsync and return status "ok" with the rows. I plan to add getList, getList<T> and a generic SaveStamped to the connection class. The DTOs have no shared base type that I can rely on, so SaveStamped sets STAMP, CreateBy and UpdatedBy by reflection on typeof(T).

That choice brings an edge case. A DTO that lacks one of these properties throws a null reference at the point of the call, before Run is reached, instead of returning an error answer. Each caller's DTO probably has all three properties, but I still need to check that. Saves with no data still pass straight through to SaveInDatabase. Some callers pass RequestDto rather than FunctionRequest. RequestDto probably derives from FunctionRequest, but it also needs a look. A test should pin down four things: the timestamp is set, "ADD" in any case sets CreateBy, any other mode sets UpdatedBy, and a null request skips the stamping step.